In RefreshSubPanelInfo, the two-slot array that tallies active and paused declines per category is called `_a`. The name says nothing about its contents, so a reader has to lean on the comments to see why slot 1 minus slot 0 picks the zombie background. Please give it a descriptive name without changing any behaviour.

RefreshSubPanelInfo sets up an int array of length 2 named `_a`. It increments `_a[(int)decCat]` once for each active decline and once for each paused decline, using the category from AnlingService.GetDeclineCategoryType. It then passes `_a[1] - _a[0]` to CheckAnlingIsZombie, which chooses the common, will or berserk background from the sign of that value. The name `_a` hides the fact that this is a count of declines by category. The neighbouring comments already explain what the indexing means, so the name should agree with them. I will rename it to `declineCountByCategory` at every use inside the method. The variable is local, so nothing outside the method is affected.

I am deliberately not switching to named fields or a dictionary, and I am not adding a bounds check. The comment records that a category value above 1 would throw, and keeping this a pure rename keeps the behaviour identical. That includes the order of increments and the subtraction. Because nothing observable changes, no new test is needed. Any existing check that the will background appears when slot 1 exceeds slot 0 should still pass.